The protocol layer still uses `LogLevel.Normal` for its diagnostic messages, and it appears to no longer line up with the level names the shared logging code now offers. The protocol code should build and log against those current names, so that command-set loading and parser-registration failures keep showing up in the log.

Today, when loading the command set fails or a message parser cannot be registered, the catch blocks log the exception message with `LogLevel.Normal`. The rest of the protocol code is moving to `LogLevel.Info` for the same kind of message. That includes the packet dumps and header-validation messages, alongside other enum renames such as `DHResultCode.OK` and the upper-case `CmdType` members. So `Normal` is probably no longer the name in use. This file has to follow, or it breaks the build or stays out of step with the others.

I map `Normal` straight to `Info` here rather than raising these two failures to `Error`. The neighbouring files make the same one-to-one swap, so the volume and filtering of protocol logging stay as they were. Moving to `Error` would be a separate decision about severity. The message text and the swallow-and-continue handling stay untouched. The main check is that the project compiles. A test should confirm that a failing load or registration still writes its message with the reason at `Info`.